The leaderboard model interface still refers to the SOLTALIX namespace, both for Sparx and for its Action callback types. The other screen interfaces now use EB, so this one stays out of step. It should use the same namespace so its implementers and callers compile against a single set of callback types.

IBaseLeaderboardModel imports SOLTALIX.Sparx and types its callbacks as SOLTALIX.Action, in Init's onReady, and as SOLTALIX.Action<bool>, in ToggleUserEntry's onComplete. Other interfaces are moving to EB.Sparx and EB.Action, including IEditTeamCallbacks, IUpgradeScreenModelBase, IHeroConsumablesCallbacks and IEnergySummary. New code such as CharacterStatsPanel already takes EB.Action. Leaving this interface on SOLTALIX would mix two delegate families, so implementers and callers would have to convert between them.

I am making a straight namespace swap with no change in behaviour. The delegate shapes stay the same: a no-argument action for onReady and a bool action for onComplete, and the doc comments keep their meaning. I am not adding an alias or a shim, because the rest of the codebase is switching outright. Every class that implements IBaseLeaderboardModel, and every call site that passes these callbacks, probably has to move to EB too, so those need a look. The main check is that the project compiles and the leaderboard still fires onReady and the toggle result.